The hall and panel tests build their own copies of the login, progress and hall scenes, object by object inside the shared test base. The program itself now builds those scenes at startup, so there are two descriptions of the same scenes, and they can drift apart. Tests may pass against objects the game never creates. We want the hall and panel tests to run on the program's real scenes, reached by starting the program and tapping through it as a user would. A test that passes should then say something true about the game on PC and on phones.

Right now HallTestBase points Engine.sceneLoader at its own virtual Scene method. That method builds Login, LoginProgress and HallScene by hand with small Obj and Label helpers. It keeps fields for the pieces tests touch: guestButton, tableList, sockets, onlineButton, friendsTab, chatInput and quickStart. It also registers its own alert prefab and builds its own row prefab, and LoginAsGuest fakes a phone by setting Application.platform and the screen size. The carousel test goes further and builds a CoverFlow with desks on its own. The program's scene builder covers all of this: the hall file now builds the top bar, room list, carousel on phones, online list, function buttons, quick start, quit and chat. So the hand-built copies are a second, weaker source of truth.

I will drop the hand-built scenes completely. The loader becomes Scenes.Load, except for any scene whose name starts with "GameScene". The table tests build that one themselves, and the quick-start test only needs the level name to change. A small StartAt(platform) helper sets the platform through Scenes.SetPlatform, loads Scenes.FirstScene and steps once. LoginAsGuest then clicks the real GuestButton. I could keep Scene overridable and just delegate to Scenes, but every override would invite new drift, so keeping the one loader is cleaner.

Several edge cases come up once the real scene is used. The alert prefab must stay available to every scene, so registering it has to live in Scenes.Load itself rather than the test base. The sockets object used to be built in Login. It belongs to the hall, since the chat connects when the hall starts. Because it is persistent, a later hall's copy destroys itself, so the enter-reply listener has to hook onto ByteSocketHanler.onlyone after login and not at scene build time. The real hall also opens the daily bonus by itself about 50 frames in, and that adds golds. That would upset the shop test's gold count, so LoginAsGuest destroys FreeGoldsButton. The reset also has to clear newcoverflow.currentIndex, because the carousel test no longer does that itself.

The tests now find objects by the names the scene gives them. Friends is now OnlineFriendsButton, since FriendsButton is the function button, and the others are QuickStartButton and QuitButton. The chat test types into Input through UICamera.Type instead of setting a label, so the real input path runs. The quit test grabs the socket object before clicking, then checks that both it and ByteSocketHanler.onlyone are gone. The carousel test logs in on a phone and takes the scene's CoverFlow. The login-error test uses StartAt("pc").

In the panel tests, hand-made opener objects and direct static calls such as HallsEmailDr.startEmail and HallsRechargeDr.startRecharge turn into clicks on BankButton, EmailButton and ShopButton. That means the buttons the hall actually has are what get exercised. Their prefab builders still come from the test file, now with `using static Scenes` for the helpers.

The tests should pin a few things down. A guest tap from the first scene reaches the hall on both pc and phone, and the room list, online list, chat, quick start and quit all work on the built objects. A separate host test should run the program's own loader and commands on a tablet. It should check that the printed hall starts with "scene HallScene", lists the rooms and the player, and that Debug.errors stays empty.